RectangleTool derives from an unclearly named base `M` and keeps its fill option in a field called `KC`, and it uses a resource name `KB` that is never declared in the file. The tool should build against the shared fillable-tool base with readable names, so rectangles still honour the fill option.

Right now the constructor stores `rectangleOption` in `KC` and loads the cursor from `KB.Rectangle`, and the mouse-down handler passes `KC` on to each new rectangle along with the line width, colours and scale. The names say nothing about their meaning, and nothing in the file defines `KB`. The same pattern shows up in sibling tools: TextTool also inherits from `M`. So I will move RectangleTool onto `DrawApp.FillableTool` and rename the flag `FillShape`, which should be the property that base class exposes. I still need to check that it declares `FillShape` as a settable member.

For the cursor I will add a using alias `KB = DrawToolsLib.Properties.Resources`. The existing `new MemoryStream(KB.Rectangle)` call then compiles without edits, which fits how the other tools alias the same resources class. I also update the comment to name `FillShape`. A test should check two things: the cursor loads from the Rectangle resource, and a rectangle drawn with the option on or off passes that same value through to the new object.